The entity edit commands (scale, move, copy, rotate and the hatch preview dialog) spell the same drawing-library constants in different ways. The matrix object type appears as VD_OBJ_MATRIX, VD_MATRIX or VD_TMAT, and "no highlight" appears as vdHighlightFalse, VD_FALSE or vdhlNormal. These names probably no longer match what the referenced VDraw interop exposes, so the commands need to build against it again. Scale in particular must keep working as before: the base point stays fixed, the selection highlight clears while points are picked, and the prompts repeat correctly.

The scale command gets its transformation matrix from DrawArea.VirtualVdraw.CreateInstance with VdConstObjectType.VD_OBJ_MATRIX. It does this in two places. One builds the matrix from a picked from/to point pair. The other builds it from a numeric scale factor. Both translate the base point to the origin, scale in X and Y with Z held at 1, and translate back. When the command starts asking for the base point, it clears the selection's highlight with VdConstHighLight.vdHighlightFalse. The prompt-reset code in the reference-length branch and in the askLevel 2, 3 and 5 cases writes this.label, this.cmdLine and this.cmdLine.Focus. Other lines in the same file use label and cmdLine without the qualifier.

The real problem is the constant names. The sibling commands each use their own spelling for the same object type and the same highlight state. That suggests the names were written for a different interop surface than the one in use now. The other commands are being moved to OBJ_MATRIX, OBJ_POLYLINE, OBJ_XYZLIST, VdPenSolid and VdHightLightShowNormal. Scale has to follow the same set, or the project stays broken in this file alone.

I considered adding a local alias or casting raw integers to keep the old names. I rejected that because it hides which library member is meant, and it would fork from how every other command now reads. I use the library's names directly. The highlight name VdHightLightShowNormal has an unusual spelling, but I keep it exactly as the other commands use it. I don't correct it, because a corrected spelling would not resolve. For "clear the highlight" I pick the normal-display value, not the dot style. The dialog uses the dot style to mark an active selection. The intent here is an unhighlighted figure while the user picks points, so the dot style would be wrong.

The matrix construction order does not change: translate by the negative base point, scale, then translate back. Only the enum member passed to CreateInstance changes. The scale factor and the base-point arithmetic are untouched. Dropping this. from the label and cmdLine assignments changes nothing in behaviour, since those members resolve the same way either way. I do it so the prompt-reset code in the file reads uniformly.

This file is only one part of the change. The move, copy and rotate commands and the hatch preview dialog need the same renaming. The rubber-band preview also needs the polyline and xyz-list object types and the pen constant changed. The osnap check in move currently tests OSNAP.SNAP_OFFSET and is being pointed at a VdConstOsnap member. I need to confirm separately that this member actually matches the offset-snap intent, because that is a behaviour question, not just a rename. Several using directives that no longer resolve or are unused (the PropUI, Pallete, Form, Layer, Entity and Common namespaces, and the move from NORBEVIA.DBMS to DBMS) go with it. Any remaining file that still uses the old spellings needs a look as well.

For verification, the first check is that the project builds. After that, a scale test should confirm that a figure scaled about a base point keeps that point at the same coordinates while distances from it change by the factor. This needs checking on both the picked-point path and the typed-factor path. It should also confirm that the selection's highlight is the normal value once the base-point prompt appears. Finally, it should confirm that entering "R" or an empty reference length re-prompts at the same step without advancing askLevel wrongly.